The shop's slot-filling code, which draws four distinct goods out of six, uses vague local names like `temp`, `list` and `num`. That makes the draw-without-replacement logic harder to follow than it should be. The names should state each variable's role, and behaviour must stay exactly the same.

The routine in PropShop seeds a pool with the values 0 through 5. It keeps drawing until it has four: each round it takes a random element of the pool with Random.Range over the pool's count, appends it to the result, and removes it from the pool. It then loops over the result and switches on each value. The comment above it already explains that removing each pick keeps a good out of two slots. The names `temp`, `list` and `num` say nothing about that, so a reader has to work out which list is the pool and which is the output.

This is purely a readability pass. I am renaming `temp` to `remaining`, `list` to `picks` and `num` to `pick`, and updating the loop bound and indexing that use them. I am not switching to a shuffle-and-take helper, because that would change the order of random calls and could change results for a given seed. The Random.Range bounds, the count of 4 and the switch cases all stay as they are. A test should seed Random and check that the four values come out identical and distinct before and after the rename.